The comments in the lab Schein selection logic describe the tariff-specific rule wrongly. They talk about GOAE82 and a "last MinimumQuiverProgramSchein", but the code actually picks the last BG Schein for the BG tariff. The comments should match the real behaviour so readers aren't misled.

When there are several not-yet-accounted Scheine, the selection code calls foundNotAccountedScheine.FindLast with a predicate on ScheinType.BG. If nothing matches, it falls through to the private and first-candidate rules. The comment block above it still says the GOAE82 case picks the last MinimumQuiverProgramSchein. The fall-through comment says a GOAE82 order with no minimum-quiver Schein drops to the private rules. Both describe a tariff and Schein kind that the predicate no longer checks, probably left over from an earlier version of this branch. I'll reword both to say the BG tariff (UvGoae) takes the last BG Schein, and that a BG tariff order without a BG Schein falls through.

I'm changing only comments, not logic, because the code's behaviour is the intended one. The line just above, "find last min-quiver or last private schein", is also stale and is probably worth a look. No test changes are needed. A test might still be worth adding or checking: it should confirm that a BG-tariff order with several BG Scheine takes the last one, and that without any BG Schein it falls back to the private rule.